When a user clears one of the masked date inputs bound to the TimeStamp model, the field sends its empty placeholder, and the string setters for the creation time and the validation time throw a FormatException. Clearing either date should not crash. It should leave that non-nullable date in its unset state, so a user can empty a date field without triggering an error.

The string setters s_TimeStampCreated and s_TimeStampValidationTime check for the masked placeholder "  .  . " and rewrite it to "". That empty string then differs from the current "o" rendering of the backing DateTime, so the setter goes on to DateTime.Parse(""), which throws. The existing comments already admit this: the backing fields are plain DateTime, not nullable, so there is no "no value" to parse an empty string into. Making the fields nullable is the obvious alternative, but it would change the public model and every getter that formats with ToString("o").

The smaller fix keeps the same flow. I map the placeholder to DateTime.MinValue.ToString("o") instead of "". That value round-trips through DateTime.Parse into the unset form. If the field is already MinValue, the string comparison matches and no change notification fires. Otherwise the field resets and notifies as it does now. The fix has to go into both setters, and the comments need updating so they no longer describe the exception. I should check that Parse of an "o" string with no Kind suffix gives back exactly MinValue under the current culture. A test should set the placeholder on both properties and assert that no exception is thrown, that the field equals DateTime.MinValue, and that a second placeholder set raises no notification.